When a player equips a different team colour from the shop, the ball HUD still shows the old Team A colour during kickoff, because only Team B's colour is refreshed there. At each kickoff the HUD should show both teams' current dark colours, matching what is equipped.

Today OnGamePhaseChanged in BallHUD shows the HUD only during KICKOFF. On entering KICKOFF it calls SetColor only for Team.B, taking m_PlayerManager.m_TeamBMaterial.m_TeamDarkColor. Team A's colour is never refreshed there. It was probably set once elsewhere, so a colour chosen through the inventory or shop and applied to the player manager's Team A material never reaches the HUD. The fix that fits the existing pattern is to refresh Team A the same way, from m_TeamAMaterial.m_TeamDarkColor, right beside the Team B call. Doing it at kickoff keeps it in step with whatever the player manager currently holds.

I still need to check that m_TeamAMaterial is assigned from the equipped colour before the KICKOFF phase fires, or the HUD will just read the stale value. The test should equip colour 1 and restart. It should then start play and check that the HUD's m_TeamAColor equals the inventory's GetTeamColor(1).m_TeamDarkColor.